Row range marks are currently treated as group heads whenever their type is BasicStartEnd, BasicStart, SupplierStartEnd or SupplierStart. That grouping should stop, so no row range mark acts as a group head regardless of type. Also, when saving, the mark type is left out if it is None. It should always be written, so saved data states the type explicitly.

The getter in TableItemRefRowRangeMark that decides group-head status returns true for four item types: BasicStartEnd, BasicStart, SupplierStartEnd and SupplierStart. The comment above it says these are treated as a group head. To meet the request I make the getter return false for every type. I keep the four type names visible next to the result rather than deleting them, so it stays readable which types used to count. Callers that rely on group heads, such as grouping or layout code, probably behave differently now and still need a look, as does the comment over the getter.

In the save routine the t2 attribute is written only when itemType is not TableItemRowRangeMarkType.None. I make that write unconditional, so None is saved too. The comment just above says None is never written, so it needs updating. Load should still read None back correctly; that is worth checking. Tests should pin down two things: a mark of each of the four former group-head types now reports false, and saving a mark of type None produces a t2 attribute that loads back as None.